The beam pressure map should be symmetric about the beam axis: an angle on one side should give the same pressure as the same angle on the other side. The UI test that opens the pressure map from the probe properties form only checks that the map has enough colours. It should also catch a lopsided pressure calculation.

Today the probe properties test calls ShowProbeProperties, clicks cmdPressureMap, reads the _pressureMap field and asserts that MapColours returns more than 10. That proves something is drawn, but a directivity or pressure formula that treats positive and negative angles differently would still pass. A symmetric on-axis source should give equal pressure at plus and minus the same angle, so that is a cheap invariant to pin down. Comparing against absolute reference values would be brittle and would tie the test to constants I would have to justify.

I keep the map in a local so the same instance serves both checks. Through Ui.Call I invoke the private PolarBeamPressure with fixed arguments (5.0, angle, 5.9, 2.25, 24.5, 1.0) at 0.6 and -0.6, and assert equality to 9 decimal places. Calling it through the UI helper avoids widening its visibility. I use a nonzero angle so the check actually exercises the sign. I hide the form first, since the check needs only the map object. Related fixes elsewhere in the suite, arc outline normals and culture-safe file loading, are covered by their own tests.